The main form's code is harder to read than it should be. Each startup failure check builds its warning dialog in a throwaway local variable. The cleanup code casts objects to IDisposable before disposing them. One comment misdescribes what the counting-mode check does: it says '0' leaves out the ID text box, but in fact it adds the go-next button.

Please tidy this so the code says plainly what it does and the comments match the behaviour. Keep behaviour the same: same warnings, same texts, same cleanup, same layout. The next person reading it should not be misled.

The form's startup runs a series of checks: the counter card, then `readCropFile("SeedPara_TS.txt")`, `readBarcodeFile`, `readCountmode`, `readAuthorized`, `readInventory` and `initial_stups`. On any failure it shows a `Messageframe` titled "Warning !" with " Please Exit Program !" as the last line. Every one of these blocks declares a local `messageframeOpen`, constructs the dialog and calls `ShowDialog` on it on the next line. The variable is never used again. Each block therefore spends three lines on what is a single action, and the repeated name suggests a state that isn't there.

I want to construct each dialog and call `ShowDialog` on it in one expression. Every title and message string stays exactly as it is, typos like "Initinal" and "Unknow" included. Fixing those is a separate decision, and I don't want a readability pass to change what users see. The counter-card branch still disables `ID_bnCOUNTERSTATE` before showing its warning, and that order stays.

The disposal code casts `digitkeyBoard`, `keyboardDial`, `cpData`, `totalizeDialog1` and `myFormResetEvent` to IDisposable before calling `Dispose`. The null checks are worth keeping, but the casts only matter if a type implements `Dispose` explicitly. I plan to call `Dispose` directly. That only compiles if each of these types exposes a public `Dispose`, so I still need to look at the class behind `cpData` and at the framework target for `AutoResetEvent`. On older framework versions, `WaitHandle` may only offer `Dispose` through the interface. If either check fails, the cast stays for that one field rather than adding a wrapper. Setting `iCurbatch` to null afterwards stays as it is.

The comment above `if (cpData.cMode == '0')` claims that '0' selects the layout without the ID text box and that other values add ID entry. The branch it sits on adds `btGoNext` to `Controls`. I'll rewrite the comment so it describes that. I'll keep the note that `cMode` is compared as a character, because a reader could easily assume it is a digit value. I need to describe only what this block does and not make claims about ID-box handling elsewhere.

The same clean-up belongs in the neighbouring files so the code reads consistently. In the counter setup, the catch blocks show the error dialog the same way. In the setup and dump loop, `ret`, `time1` and `time2` get names that say what they hold, such as the echoed speed, the current time and the time the stall started. The worked example in the stall comment has to be renamed to match, or it stops making sense. The bare `ValveState == 4` comparison should use the named closed-valve value, after I confirm that this value really is 4. Single-use locals like `Color color` and `DialogResult dialogResult` can go. The `(int)` cast on `SourceBarcode[0]` in the switch depends on that element's type, so I'll check it before dropping it. None of this may change a condition, a bound or the order of calls.

Since nothing should behave differently, the tests confirm equivalence. Forcing each startup read to fail should still raise one modal warning with the original text, in the original order. With `cMode` '0' the go-next button should be on the form, and with any other value it should not. Closing the form should still dispose each non-null member without an exception. The speed check should still accept an echo from 49 to 51 and reject anything else, and a stall longer than 3 seconds should still end the dump.